The page-events plug-in test builds its own plug-in every time it runs. It writes C# source into web/CustomFunctions, shells out to the mcs compiler, and swaps the resulting DLL into place. So the test needs a compiler on the machine, changes the site's folder under a site that may already be running, and exercises a plug-in that nobody else can see or reuse. I want the project to ship a real example plug-in that the seeded visit form's events call. The test should check what that plug-in logs after an insert and a delete.

PlugIn_RunsAfterInsertAndAfterDelete works like this today. It writes the PlugIn source constant into web/CustomFunctions, with the log path substituted for the {0} placeholder. It runs mcs through Process to build a library and asserts exit code 0. Then it deletes any existing VisitEvents.dll and moves the new build into its place, so that a running site does not keep the old file it has already loaded. After that it deletes the log. The checks are strict: an Assert.Equal on the whole log after the insert, and an Assert.EndsWith after the delete. All of this is heavy test setup that really belongs to the project. It also ties the test to mcs being on the PATH.

Instead there is now a real example plug-in, the VisitPlugin.VisitEvents class with its OnVisit method. sy_page_events_advanced names it, and the seed wires it to the visit form's after-insert and after-delete events. It appends each call to .data/VisitEvents.log, found relative to the app's base directory. With that in place, the test can drop the embedded source, the Process call and the file juggling. It can also drop the System.Diagnostics using.

The main edge case is the log. The test no longer creates the log or clears it, so it builds up across runs. It also gets lines from any other form events the example handles. So Assert.Equal and Assert.EndsWith become Assert.Contains on the exact line: event name, af_row_id key, Planner user id, and menu 160, ending in a newline. That is weaker, but the key is a fresh af_row_id, which probably keeps a match from an earlier run unlikely. The test's path is RepoRoot/.data/VisitEvents.log. The plug-in's path is BaseDirectory/../.data. These only agree if the site's base directory sits one level below the repo root, and I still need to confirm that.

Other pieces have to line up. The example has to be built and copied to where the site loads plug-ins. The seed rows in sy_page_events_advanced have to name the DLL, the class and the method exactly. The test should still pin down that one AFTER_INSERT line and one AFTER_DELETE line appear with the right key, the user and the menu id. It should also keep checking that the delete reports "Deleted Successfully" and that no visits remain.